The calendar keeps a list of special days next to the holidays, and that list is saved to its own file. There is no list window for it, so users cannot see, add or remove special days from the data lists menu the way they can for holidays. I want a "Besondere Tage" entry in that menu. It should open a list of the special days that behaves like the holiday list: adding and deleting work in the extended edition, and every change reaches the saved special-days file. The holiday list itself must keep working as it does now.

Today FeiertagsListenFenster is tied to DataContainer.Instance.Feiertage. It subscribes to that list's DataListChanged, fills its grid from it, opens a plain FeiertagsDialog to add an entry and calls DataHelper.DeleteFeiertag to remove one. OpenDataList only knows Feiertagsliste and creates the window through OpenOrActivate. The special days live in DataContainer.Instance.SpecialDays, which is also a FeiertagsListe, but no window ever shows them. That is the whole gap.

The list type, grid, year chooser and printing are all the same, so I would rather not copy the form into a second class. I plan to give FeiertagsListenFenster a read-only flag and a constructor that takes it, and keep the parameterless constructor pointing at the holidays. A private Liste property picks the list that gets subscribed to and enumerated. The window title becomes "Besondere Tage", FeiertagsDialog receives the flag, and deleting goes through DataHelper.DeleteSpecialDay when the flag is set. OpenOrActivate probably finds an existing window by type, which would mix up the two lists now that they share a class. So for these two list types I look in MdiChildren for a window whose SpecialDays matches and that is not disposed, create one through ShowChild only if none is found, and activate it. The FormClosing handler must unsubscribe from the same list it subscribed to, and I still need to check that it goes through Liste.

The test opens the window through OpenDataList with SpecialDayList, because that exercises both the menu path and the window lookup. It deletes the side file under CommonApplicationData first and then calls ReadAllCalendarData, which attaches the save handlers. It checks the title and that the grid has two rows at the start. It runs in the extended edition with the delete confirmation for special days switched off, and both settings are restored afterwards. FeiertagsDialog is modal, so a timer finds the open dialog, types "Tag X" into the name box and presses OK. After that the test checks that the new entry is in SpecialDays, in the grid's row tags and, quoted, in the file.

It then selects that row, calls DeleteSelectedData, and checks that the entry is gone from the container and the file and that the grid is back to two rows. The cleanup disposes the timer, detaches the handlers with SideFilesTests.HandlerAbmelden, restores both settings and deletes the side file and the temporary directory.